A device that is first found by a simple search is added without its full search data. A later full search does not fill that data in, so the device's connection info (type and IPv4 address) stays empty. A following full search should complete such devices so that they can be reached.

Right now a simple search (ConetSimpleSearch) adds an unknown device with an empty Name and no full search data. Its NotFoundCnt starts at uint.MaxValue, and the test notes that the copy answered to the second local address resets it. When a full ConetSearch later answers for the same DeviceId, the manager probably sees a known device and only refreshes its not-found state. It does not copy the connection data from the full answer. The device therefore keeps a ConnectionInfo that never shows IPv4. The manager's merge path for already-known devices still needs a look to confirm this. The likely fix is to fill in the missing data whenever the stored entry came from a simple search, instead of replacing the device object. Replacing it would break callers that already hold a reference to it.

The test should keep the reference from the first lookup, run a ConetSearch for "OpenUnit", and then assert on that same object. It should check that ConnectionInfo.Type is ConetEnums.ConnectionTypes.IPv4 and that IPv4[0].IpAddress is "10.99.0.2". Checking the original instance pins down that the data is updated in place and not in a new entry.